The quest view keeps its quest dialog node in a private field named `quest_dialog_new`. The "_new" suffix is misleading. The field is not only a freshly created dialog. When the quest already has a dialog, the field holds that existing dialog, and only otherwise does it hold a new empty one. Anyone reading the push logic could wrongly think a new dialog is always written back. The field should get a name that says it is simply the quest's dialog. Behaviour must not change: the same node is still loaded, given its lector and pushed as before.

The private field `quest_dialog_new` is set in the load path. If `quest_dialogs.Count > 0`, it takes the first existing dialog. Otherwise it is built from a new `NodeQuestDialog` through `TreeNodeEx.CreateFrom`. In the push path, for ACTIVE and PASSIVE givers, the code resets its `LectorNPC` to a null `NodeRefByID`. It then scans every `INodeCharacter` and copies the `Lector` of each character whose ID matches the giver's character, so the last match wins. Finally it calls `PushData` on the field. So the field holds the quest's dialog whether that dialog is new or existing, and the suffix reads like a leftover from a time when it only held new ones.

I plan to rename the field to `quest_dialog` and change nothing else. The sibling field `data_source` has no qualifier, so a plain name fits the class's style. I considered a name like `current_quest_dialog`, but it adds nothing, because there is only one dialog slot here.

The rename touches the declaration, the two assignments in the load branch, the reset and the assignment inside the character loop, and the `PushData` argument. The push code mixes a bare reference with a `this.`-qualified one. I'm keeping both forms as they are so that only the name changes. The field is private, so no other file can refer to it by name. Still, if anything reaches it through reflection or a string name, that would need a search across the project before I can be sure.

There are no logic changes, so the edge cases stay the same. Those are: no existing dialog, several matching characters, and givers that are neither ACTIVE nor PASSIVE. A test only needs to confirm that the code compiles and that the behaviour is unchanged. Loading a quest with an existing dialog should push that same node with the last matching character's lector. Loading a quest without a dialog should push a fresh node.